In the mesh render tool's file picker, "Select" accepts any file, even one outside the project's Assets folder. "Process Single" then fails. Either it throws because the path has no "Assets", or it cuts the path at the wrong place, for example at a folder whose name only ends in "Assets". Only real project assets should be accepted, and each should map to its correct project-relative path.

Right now the Select button takes any non-empty path that OpenFilePanel returns and stores it in _selectPath. Process Single then builds the project-relative path with _selectPath.Substring(_selectPath.IndexOf("Assets")). That has two failures. With no "Assets" at all, IndexOf gives -1 and Substring throws. With a folder such as "OldAssets" earlier in the path, the match lands inside that name, so the result points at the wrong place or is not a valid asset path.

I want one rule used in both places, which is the "/Assets/" folder segment. Select accepts the path only if it contains "/Assets/". Otherwise _selectPath stays unset, and the existing "select a file first" help box probably still appears. Process Single cuts at IndexOf("/Assets/") + 1, so the result starts at "Assets/". Because Select has already required the segment, the index can't be -1 there. I rely on OpenFilePanel returning forward slashes, which it probably does, but that is worth confirming. The extension check without a dot stays as it is. A test should open a copy under a folder like "Old…Assets", expect the select-first error, and then process the real prefab normally.